Many of the add-on's forms wrap calls in casts that do nothing. Examples are `(SboGrid)` on `Controls.Get<SboGrid>(...)`, `(SboDataTable)` on data-table lookups, `(Localizer)` on `Parent.ScreenLocalizer`, `(object)` on exception messages passed to the logger, and a `(SboControl)` upcast. These casts make the form setup code noisy. They also suggest the types differ when they do not, and they can hide a real type mismatch later. I want these redundant casts gone from the forms, with each form behaving exactly as it does today.

The `Initialize` method of the packaging-quantity form fetches its grid, cancel button and several static texts through `this.Controls.Get<T>(...)`. It casts each result to the same `T` it just asked for. It also casts `this.DataTables.Get(...)` to `SboDataTable`, which is probably already the declared return type. The error path calls `s_log.Debug((object)ex.Message, ex)`. `SetColumns` upcasts the grid to `SboControl` before handing it to `LocalizeSboControl`. None of these casts adds information the compiler lacks, so they only clutter the code.

There are two kinds of cast here, and they need different care. An identity cast or an upcast never fails at runtime, so removing it cannot change what a form does, as long as overload resolution stays the same. The downcasts in the other forms are different: `(Localizer)Parent.ScreenLocalizer` and `(TordeniaDbConnection)Parent.SboConnection` are real checked conversions if the property's declared type is a base type. I will drop those only where the property is already declared as `Localizer` or `TordeniaDbConnection`, or where the receiving parameter accepts the declared type. That still needs a look at the declarations. If a property is typed more loosely, the cast is doing real work and must stay, or the property type has to change first.

Overload resolution is the edge case that matters most. With the `(object)` cast removed, `ex.Message` is a `string`. If the logger interface has only a `Debug(object, Exception)` overload, as I expect for a log4net-style `ILog`, the call binds exactly as before. If a `string` overload exists, it would now be chosen, and I need to confirm it logs identically. The same applies to `LocalizeSboControl`. If it has an overload taking a grid type more specific than `SboControl`, removing the upcast would route the grid there and possibly localize the columns differently. I will check for such overloads before relying on the compiler accepting the call.

Null results are not a concern. Casting null yields null, so a missing control or data table reaches the following `.LocalizationKey` or `.Caption` assignment the same way it does today. Any null-reference failure there is unchanged. The hidden key columns set to width 0 in `SetColumns`, the caption formatting for the best-before date, and the menu disabling are untouched.

I prefer removing the casts over suppressing the analyzer warning or leaving them with a comment. Suppression keeps the misleading signal that types differ. Removing them lets the compiler flag a genuine mismatch if a return type changes later. I am not introducing helper methods or `var` either. The explicit field assignments stay, so each field's type stays visible at its declaration. The same sweep applies to the other forms, such as the open-documents grids, the sales-order provider construction and the wave-workload combo columns. It is worth checking the remaining forms for the same patterns so the cleanup is consistent.

Since this is meant to be behavior-neutral, the main checks are that the solution builds without new warnings and that each touched call still binds to the same overload. A useful test opens the packaging-quantity form and asserts the grid, button and labels are found and their captions and localization keys are set as before. Forcing an exception in the handler should confirm the message still reaches both the debug log and the status bar. For forms where a `Localizer` cast was dropped, the localized combo descriptions and the weight and volume unit strings should still resolve.